The ArchiveXplorerItem class is hard to read. Many locals have names that say nothing or mislead: a flag called `old`, a full-text result called `id`, and others like `s1`, `s2`, `str`, `obj` and `val`. `GetStream` declares a variable it doesn't need, and there is an unneeded using directive at the top of the file. I'd like the class to read clearly enough that whoever touches the index-data parsing, sorting, dialog detection or path building next can follow it without decoding names. Its behaviour must not change in any way.

Right now the class works, but its locals hide what they hold. In `GetDataValue`, after splitting `IndexData` on '|', a variable named `old` is set to 1 when the string ends with a pipe and to 0 otherwise. It is then subtracted from `_dataList.Length` so the pair loop skips the empty trailing element. The comment explains the intent, but `old` contradicts it. In the full-text getter, the text returned by `ArchiveXplorerFolder.Dms.GetDocumentFulltext` is stored in a variable called `id`. That is confusing in a class where `DocId` is also in use. It falls back to `Resources.AXP_NoFulltextAvailable` when the text is blank or whitespace.

The same problem appears in three other places. The column-2 comparison calls `Utils.GetFileTypeFromExtension` on each item's `DW_FEX` value and compares the results, but names them `s1` and `s2`. Dialog-type detection lowercases the window title into `str` and then loops over the open and save word lists with `s1` and `s2`. The tree-path builder uses `obj` for a field value, `str` for the tree item two positions on, and `val` for that item's value. My plan is to rename each variable after what it holds: `trailingEmpty`, `fulltext`, `fileType1`/`fileType2`, `title`/`openWord`/`saveWord`, and `value`/`nextTreeItem`/`nextValue`.

`GetStream` declares `stream` as null, assigns it from `File.OpenRead(tempFile)` and then returns it. I'll return `File.OpenRead(tempFile)` directly. The early `return null` when `DownloadFileFromDocuWare` gives an empty path stays. The debug log of the temp file path also stays, placed before the open. The `using Telmevio.ArchiveXplorer;` line at the top can go, but not because the sibling `Telmevio.ArchiveXplorer.Properties` and `Telmevio.ArchiveXplorer.WatchDog` usings remain, since those do not bring in the parent namespace's types. That is only safe if the class is itself declared in `Telmevio.ArchiveXplorer` or a child namespace. I need to confirm this before dropping it, and the compiler will tell me if I'm wrong. Other files in the project get the same kind of tidy-up at the same time.

I considered doing more, such as pulling the pair-parsing into a helper or replacing `IndexOf(...) == -1` with `Contains`. I'm deliberately not doing either. The goal is readability with zero behavioural risk, and renames plus the inlined return are purely mechanical. Changing how string matching is called, or reshaping loops, would blur that line and make review harder. The existing comments about the trailing pipe, the language-dependent dialog guess and the "*" placeholder all stay as they are. They now sit next to names that agree with them.

The edge cases that must come through untouched are these:
- `GetDataValue` with and without a trailing '|', and the case-insensitive key match.
- The full-text fallback when the DMS returns null, empty or whitespace, and the `DocId == 0` early return of an empty string.
- The column-2 sort order.
- Open words being checked before save words, so a title containing both still reports Open.
- In path building, the `ShowEmptyFolders` check, the null tree-item skip and the "*\\" placeholder, which appear only when the item two levels on has a value.

Tests should pin exactly those behaviours as a guard around a pure refactor:
- `GetDataValue` on strings ending and not ending in a pipe, and with keys in a different case.
- The full-text getter returning the resource string for a blank result and the text otherwise.
- The dialog-type guess for titles matching open words, save words, both, or neither.
- Path construction with populated fields, and with empty fields both with and without `ShowEmptyFolders`.